The sharing levels on forms use names like "share all", "share all doctors" and "private". Treatment plans, CDS rules and observation types express the same ideas with yet other names. Readers of the visibility filters have to translate between these vocabularies, and the form names don't say who the audience is. The sharing levels should be named consistently across these repositories and describe the audience directly: only the creator, all doctors, or patients. Which forms each listing query returns must not change.

In this repository, every form listing query builds its visibility filter by comparing DPForm.RangeSharing against PrivacyPolicy members. These are SHARE_ALL, SHARE_ALL_DOCTORS and PRIVATE. The comments beside the filters repeat the names. One comment says that with a group, the match is that group's forms of any sharing, SHARE_ALL_DOCTORS forms, and the user's own SHARE_ALL forms. Another says that without a group, the match is own SHARE_ALL forms, SHARE_ALL_DOCTORS forms, or PRIVATE forms. There is also the ROOT/ADMIN branch, and the branch that lets Doctor users see SHARE_ALL_DOCTORS forms from any group. The other repositories are moving their PrivacyUse filters from Private, Public and SharedGroup to OnlyMe, System and Group at the same time. So forms are where the vocabulary would otherwise stay split.

The need is naming, not behaviour. "SHARE_ALL" does not say who "all" is. The variable names built on it, such as filterSharedAllQuery and filterOwnerSharedAllQuery, don't help either. I'm renaming the members so the audience is explicit. SHARE_ALL becomes Patient, SHARE_ALL_DOCTORS becomes AllDoctor, and PRIVATE becomes OnlyMe. OnlyMe matches the member the other repositories use for creator-only items, so a reader sees one word for that idea everywhere. I'm updating the comments in the same pass so they describe the filters in the new terms. Otherwise they would refer to names that no longer exist.

I'm choosing a straight rename of the enum members over other options. One option is to leave the enum alone and only rewrite comments. Another is to add aliases next to the old names. Either would keep two vocabularies alive, which is the thing I'm trying to end. I'm deliberately leaving the local variable names alone, such as filterSharedAllQuery, filterSharedOfDoctorQuery and filterSharedOfDoctorLikeOtherGroupdQuery. Renaming them would widen the change without altering any logic. The Or/And structure of every filter stays exactly as it is. Each branch still compares against the member that has the same meaning as before.

The edge case I most need to check is persistence. RangeSharing is stored in MongoDB, so I still need to look at how PrivacyPolicy is serialized. If it is stored as an integer, renaming members is transparent as long as the numeric values stay put. If it is stored as a string, existing documents would stop matching the Eq filters. Forms would then silently disappear from every listing, and I'd need a data migration or explicit representation attributes. The same question applies to PrivacyUse in the other repositories. I also have to confirm the underlying values are unchanged, not only the names.

Beyond these repositories, every other reference to the old members has to move as well. That includes the enum definition itself, controllers or services that set RangeSharing when a form is created or edited, and any client-facing mapping or label text. The compiler will catch C# references to removed members. It won't catch string comparisons, configuration, or front-end code that sends the old names, so those need a search.

A test should pin down that the visibility of forms is unchanged for each sharing level. With a group, a user sees all of that group's forms, all AllDoctor forms, and only their own Patient forms. Another creator's Patient form is excluded. Without a group, the user sees own Patient forms, AllDoctor forms and OnlyMe forms. Group ROOT and ADMIN members see every form of the group plus their own Patient forms. Doctor users additionally see AllDoctor forms from any group. The test should also cover documents written before the rename, to confirm they still match after it.